The Comun.Agenda code and several neighbouring forms have built up long lists of using directives that nothing in the files refers to anymore. These are leftovers from service and model namespaces that are no longer consumed. The clutter makes each file's real dependencies hard to read, produces IDE warnings, and ties these UI files to unrelated namespaces. The directives that are actually needed should remain, and nothing about behaviour should change.

This file's header imports a long run of namespaces that I believe the code no longer touches. That run includes the static import of ServicioClientesPocket, Modelo.Utilidades, and ModeloCloudClienteServidor.Controllers.Clase. It also includes a block of cita and cloud service namespaces: CitaCliente, CitaClienteCloud and its Convertidores, ServicioCliClaseOnline, ServicioKV, Copias, ServicioCitas, ServicioTareas, ServicioWebPublicacion, FormaPagoCloud and others. I'm keeping the ones that look live: ServicioEstadosCita with its static import, Comun.Acciones_Rápidas, DevExpress.XtraPrinting, System.Linq, and the rest. I'm doing this sweep across the other Agenda, Expedientes, Clientes and Historial files at the same time, so the cleanup is consistent and not left half done.

The risk is an extension method or a type that only resolves through one of these namespaces. Static imports are the riskiest case, because removing one can silently change which member binds, or simply break the build. Rather than trust a rule-based guess, I'll rely on the compiler to flag anything that still needs a directive. I'll also confirm that no overload resolution shifts onto a different extension. The test is that the solution builds cleanly with no new errors and that agenda behaviour is unchanged. I also need to check elsewhere that the DocSign import, which becomes a static import in another file, still resolves to the intended members.